When a reward card shows both rare-info messages (Pilica and Yggd), only the Pilica one is hidden once the card goes out. The Yggd message stays on screen into the following cards. Both messages should be cleared whenever a card leaves, so that no stale rare notice carries over.

In SeqReward's CardOut state, once _curRewardCard.IsCardOut() is true, the code hides _rareInfoPilica if it is active. Otherwise, through an else-if, it hides _rareInfoYggd. The existing comment says this outright: in the Both case the Yggd message stays active until a later card switches it off. Further down, around line 1152, a cleanup routine has the same else-if shape. It can probably leave Yggd showing in the same way. The cause is simply that the two checks are mutually exclusive while the two messages are not.

The fix is to turn each else-if into an independent if. Each object then gets its own null and activeSelf check before its animation is stopped and it is deactivated. I'm not adding a combined flag, because the per-object checks already cover Pilica-only, Yggd-only, Both and neither. The CardOut comment needs rewording to match. A test should run a card with both messages through CardOut and through the cleanup path and assert that both objects are inactive afterwards. The single-message cases should still work, and a missing (null) object should not throw.